Model classes that carry unknown JSON fields (extension data) never compare equal, even when two instances hold identical extra properties. Equals compares AdditionalProperties by reference. Equality and hashing should instead depend on the contents of the extension data, so that deserialized objects with matching payloads compare equal.

Today Equals checks the element list in order with SequenceEqual. For the extension data it uses `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode calls AdditionalProperties.GetHashCode(), which is reference-based too. So two instances that each carry equal extension data are unequal, as the existing comment admits. Value equality means comparing the underlying `_jsonExtensionData` with JToken.DeepEquals and hashing it with JToken.EqualityComparer.GetHashCode. I go to the raw JSON rather than the built AdditionalProperties object because a deep comparison of that object is not readily available, and reading the property may build and cache it as a side effect. I keep the `AdditionalProperties != null` guard around the hash step and drop the outdated part of the comment.

The same reference comparison probably appears in every generated model, so each one that uses this pattern needs the identical fix. I should check what `_jsonExtensionData` holds when there are no extra fields, for example null versus empty. If one of two otherwise equal instances has extension data built up and the other does not, equality and the hash-code guard might disagree. Tests should pin down several things: two instances with deep-equal extension data are equal and share a hash code, differing extension data makes them unequal, and null lists still follow the existing rules.